Double-tap detection on tiles reads the wall clock. So a change to the device clock, or a hitch between frames, can make two taps register or fail to register as a double tap. Detection should follow the engine's own frame time, keeping the 250 ms window.

At present, DoubleClickTile takes DateTime.Now minus prevClickTime, stores DateTime.Now as the new prevClickTime, and reports a double tap when the gap is under 250 ms. Wall-clock time can jump when the user or the network changes the system time. It also does not line up with the frame in which input is handled. Some of the game's timing runs on Time.time; the task runner in TaskManager does this, for example. The fix is to keep prevClickTime as a float of Time.time and compare against 0.25 seconds. That keeps the same threshold and the same update-on-every-press behaviour, so three quick taps still count as two doubles, as the comment says.

I start prevClickTime at -1f, not 0, so that a tap near the very start of play does not look like the second half of a double tap. Time.time starts at zero, and with a start of 0 the first tap would give a diff under 0.25. Time.time is scaled time, so a paused timeScale would stretch the window. That is probably acceptable here, but worth checking. A test should confirm that taps 0.2 s apart return true, taps 0.3 s apart return false, and the first tap at time 0 returns false.